The style-writing code in the ODF-to-OOXML converter passes the query runtime around under the one-letter parameter name `n`. It is used constantly, for output, atomized names, data sources and temporary trees, so reading WriteStylesPart and WriteStyle means mentally decoding `n` on almost every line. Other helpers in the same converter are being cleaned up the same way. The runtime parameter should have a descriptive name in these two methods, consistent with those helpers. The generated styles part must come out exactly as it does today.

WriteStylesPart and WriteStyle both take an XmlQueryRuntime named `n`, and nearly every statement goes through it. They read `n.Output` and call `n.GetAtomizedName` for each attribute and element test. WriteStylesPart loads styles.xml through `n.ExternalContext.GetDataSource`. WriteStyle redirects output with `n.StartRtfConstruction` and `n.EndRtfConstruction` to capture the style id, and casts `n.GetEarlyBoundObject(0)` for the CustomStyle check. The long chain of family comparisons in WriteStyle repeats `n.GetAtomizedName(35), n.GetAtomizedName(8)` eight times. A single letter gives no hint that it is the runtime rather than a node or a count, and that slows down anyone working on this logic.

What I want is purely a readability change: rename the parameter to `runtime` in both signatures and update every use inside the bodies. That includes the calls that forward it to WriteLatentStylesAndStyles, ApplyTextPropertiesTemplates, WriteParagraphPropertiesOfStyle, WriteStyleId, LookupStyledHyperlinks and WriteStyleNextAndProperties. Helpers elsewhere in the converter, such as WriteStyleNextAndProperties, WritePageBreakBeforeFromStyle and WriteTocOutlineAndStyleSwitches, are getting the same rename. Using the same word keeps the call sites and callees consistent. The atomized-name indices, the base URI strings and the control flow stay exactly as they are.

I considered going further. I could pull the repeated family lookup into a local string, or give the atomized names named constants. That would change evaluation shape and deserves its own review, so I am keeping this to a mechanical rename. That way nobody has to re-verify the family mapping or the hyperlink base logic. I am also not touching the local `output` variables or the comments. The comments already describe the behavior accurately, including how the style id feeds w:styleId, customStyle and the w:name fallback.

The main risk in a rename like this is a clash. If either method already has a local called `runtime`, the rename would fail to compile. The locals here are named things like stylesDocument, familyNav, styleIter, contentDocument and ancestorIter, so nothing collides. I also need to catch every `n.` occurrence, including the ones buried in the condition expressions of the family chain and the displayName/parent attribute reads. A missed one will not compile once `n` no longer exists, so the compiler acts as a backstop. The `out output` arguments to StartRtfConstruction and EndRtfConstruction must keep pointing at the same local so the redirection behaves as before.

Since these are private static methods of a partial class, their callers only pass the runtime positionally. Callers in other files probably need no edits for this method's sake. They are being renamed on their own anyway, and I still need to check that they build against the updated helpers. Any other partial-class file that still uses `n` internally is unaffected by this rename, because parameter names are local to each method.

For verification, the converter should produce byte-identical styles output before and after on a few ODF documents. The document set should cover a styles.xml with paragraph-family defaults, a missing styles.xml (empty rPrDefault and pPrDefault), a text-family style with no parent that matches hyperlinks, styles with and without display-name, and the table families. A test comparing the serialized w:styles part from a fixed input against a stored expected result would pin that down. A clean build confirms no stray references to `n` remain.